When cloud recognition finds a card, only its metadata is used to fetch product info. The card itself is never tracked, so content can't stay anchored to it in the scene. Once the cloud finds a card, it should be tracked continuously so AR content follows it.

Right now `OnNewSearchResult` logs the target name and passes `targetSearchResult.MetaData` and the stored "SecretKey" to `YXNet.GetInfoData`. It then handles the returned model. Nothing hands the result back to the tracker. Cloud recognition therefore stops at identifying the card, and nothing in the scene follows its pose. The fix is to call `EnableTracking` on the `ObjectTracker`'s `TargetFinder`, passing the search result and the scene's image target object. I do this at the start of the callback, before the network request. That way tracking doesn't wait on the server or depend on `model.result == 1`.

I look up the target with `GameObject.Find("CloudRecoTarget")`, so the scene needs an object with exactly that name. That object setup probably lives outside this script and needs checking. If `Find` returns null, `EnableTracking` will probably fail or do nothing. To test it, recognise a card, then move it and confirm the content follows it.